Buying a primary pack from the shop for dilithium should open a pick-three choice of crew, Worf, Kira and Odo among them, and only the crew member the player picks should join their crew. Right now this flow is not covered, or not handled, end to end. After picking, the choice screen should close, the reward should be shown, the open pack should be used up and the cost taken from the wallet.

The shop already sells a primary pack through pack_primary(Clone)/primary_button, but opening it needs a real round trip. The character's open_packs list should hold the pending pack, the screen should draw a pickThreeCanvas listing the three candidates by crewName, and a selectionBtn index should resolve to exactly one crew symbol. My guess is the missing piece sits in the server-side handlers for buying and opening the pack, and in the client view that shows the pick. I still need to check the fake host for this. I will keep the pick as its own step and not grant crew at purchase time, so that only the chosen crew lands in the Store.

The test should pin down several things. Both Worf and Kira appear before the pick. Exactly one pack is open. Clicking selectionBtn#2 rewards Odo and closes the canvas. The premium_purchasable wallet ends at 60. open_packs is then empty. odo_crew exists in the Store while kira_crew does not. The last check is the one that catches granting all three crew. The index mapping matters, because #2 has to be Odo and not an off-by-one neighbour.